The network creator form doesn't work end to end. Clicking Validate builds a network, then throws it away, so Save and Send to main only ever act on a network loaded from a file. The program that opens the form has no way to read back the network that was sent to it. When a network is loaded, the hidden count field shows the total neurons of the whole network instead of the first hidden layer's size. The feed-forward log messages wrongly say "elman". An Adaline built from the form's fields gets its two hidden layer sizes swapped. Building, sending and reloading should all reflect the fields the user entered.

Right now ValidateNetworkButton_Click checks the inputs, calls GetMethodFromCombobox, and does nothing with the result. Within the form, only the load handler assigns ChosenNetwork, and its own comment says so: Save and Send to main act on the last loaded network. A user who fills in the fields and validates has nothing to save or send. The fix is to keep the validated method as the chosen network. ChosenNetwork is a BasicNetwork, while the factory returns an IMLMethod, so I'll cast with "as BasicNetwork". For SVM, NEAT and the other non-BasicNetwork types, that leaves ChosenNetwork null. The Save and Send handlers probably need a look for how they behave on null. The load comment should be updated to say that both loading and Validate set ChosenNetwork.

Handing the network back to the caller is the second gap. The constructor takes a BasicNetwork by ref, but C# can't keep a ref parameter alive in a field. Whatever the form stores in refnet never reaches the caller's variable. The caller in Program runs the form with Application.Run and then needs to read the result, so refnet becomes public and the caller reads creator.refnet after the form closes. I'm keeping the existing field instead of adding an event or a property, because the Send to main handler presumably already writes refnet. I should confirm that it assigns ChosenNetwork to it before closing.

The load path fills HiddenCountTxtBox from Flat.NeuronCount. That value is the flat network's total across all layers, as the existing comment admits, so the field never shows a hidden layer's size. BasicNetwork.GetLayerNeuronCount(1) gives the first layer after the input, which is what the field means. This assumes the loaded network has a hidden layer. For a network with only input and output, index 1 would be the output layer, which is an edge case to keep in mind. After this, the Encog.Neural.Networks.Structure using looks unused and can go, as long as nothing else in the file needs it.

CreateADALINENetwork declares its parameters as input, output, hidden2, hidden. The summary says the hidden layer is added first, and hidden2 only when it is greater than zero. A caller passing the form fields positionally, in the order input, output, hidden, hidden2, would probably get the layers swapped. Reordering the signature to input, output, hidden, hidden2 fixes that without touching the call site. I still need to check that the call site really passes the values positionally in that order, and that no named-argument caller relies on the old order. The defaults stay 5 for hidden and 0 for hidden2.

The feed-forward builder logs "creating elman pattern..." in both its tanh and sigmoid branches, probably copied from the Elman builder. Both messages should say feed forward. The empty-bodied string.Compare block before the sigmoid branch is harmless, so I'll leave it alone.

Tests should run the real form. Several things need pinning down. First, the network type combo lists each type once, with the first one selected. Second, validating with an empty input count logs "Missing input in text box..", focuses InputCountTxtBox, and leaves ChosenNetwork null. Third, an Adaline validated with input 3, hidden 5, hidden2 4 and output 2 gives a chosen network with InputCount 3, GetLayerNeuronCount(1) of 5, GetLayerNeuronCount(2) of 4, and OutputCount 2; that covers both the Validate assignment and the parameter order. Fourth, Send to main leaves refnet as the same instance as ChosenNetwork and disposes the form. WinForms tests share UI state, so test parallelization should be disabled.